A run is saved at the end of each floor, but after restarting the game there is no way to pick it back up. The player can only start a new game. The main menu should offer a way to continue the saved run, bringing back its floor, items, money and followers. It should appear only when a valid save exists, and not after the save has been invalidated.

Today gc.saveGame can Save, Load, report IsValid and Invalidate, but nothing in the menu uses it. ShowMenu only activates the menu, sets onMenu, zeroes mainTimeScale and plays a sound. StartNewGame is the only way into a run. I'll add a ContinueGame method to MenuGUI and toggle the matching child button in ShowMenu on gc.saveGame.IsValid(), so an invalid or missing file hides the button. ContinueGame hides the menu and calls Load. It then sets sessionData.gotData so the next scene takes the stored player state, copies this session's randomListTable into sessionData, sets nextLevelType to "Normal", and loads "MainGame".

The scene builder needs a ContinueGame button wired to the method. Tests should check three things. The button shows when a save exists. It disappears after Invalidate. Clicking it restores the saved level, money and item counts without errors, and before the click the fresh start should still have zero money.